The win counter has three display bugs. Big Win, Mega Win and higher tiers trigger at different coin counts depending on the selected coin size, though the counter itself counts coins. The tier should fire at the same multiple of the bet in coins at any coin size. The fifth digit of the win amount can stay hidden, so some amounts show with a missing digit. A win with more digits than the display has sprites can throw an error partway through the count-up. All three make large wins look wrong or break the win screen at the moment that matters most.

In the count-up, each tier check compares countTot with coinsPerLine times payLinesTot, divided by slotGameEngine.coinSizes[player.coinValueSetNum], times the entry in bigWinTimes. countTot is shown directly as the win amount in coins, and the bet is already in coins, so dividing by coin size mixes units. The example in the comment only works because it assumes a coin size of 1. For a fractional coin size the threshold grows, and for a larger one it shrinks. If those values are integers, the division probably also truncates. I will drop the divisor and compare against coinsPerLine times payLinesTot times bigWinTimes[i], and update the comment to match. I am keeping the highest-tier-first order, because the comment says only the highest tier reached should apply on each step.

In the reset that turns the digit objects back on, num2, num3, num4 and num6 are reactivated but num5 is not. If an earlier layout hid num5, a later amount that needs it shows with a gap. The fix is to reactivate num5 with the others. The re-centring that follows then hides whatever is not needed, as it already does for the rest.

CalcDisplayNumbers recurses while amm > 0, incrementing numSet and multiplying minusNum by 10 each time. Nothing stops numSet from going past the end of spriteRendArr, so an amount with more digits than sprites probably indexes out of range. Adding numSet < spriteRendArr.Length - 1 to the condition stops the recursion at the last sprite. Such an amount then shows only as many digits as there are sprites, rather than throwing. The existing comment already notes that amounts of 100000 or more fall through to the last layout.

Tests should check three things. The Big Win tier should trigger at the same countTot for different coinValueSetNum values. A five-digit amount shown after a smaller one should show all five digits. An amount longer than spriteRendArr should run the count-up without an exception.